The CanvasController code is hard to read because of needless ceremony. Several methods declare a Guid up front, pattern-match into a second temporary, copy it across, and return otherwise. Collections are cast to the interface type they already implement. Nullable values are spelled out with explicit casts or constructors such as new bool?(true). I want this file tidied into ordinary modern C# so it reads the way the rest of the code should. Every behaviour has to stay exactly as it is: text finishing, deletion, selection, duplication, arrow bending and new-item defaults.

Right now FinishText, the comment-hit path that sets commentId, and DuplicateSelection all follow the same clumsy shape. Each declares a Guid named guid, tests a nullable with "is Guid g", assigns g to guid, and returns or skips in the else branch. C# can bind the variable directly in the pattern. So "if (this.Editing is not Guid guid) return;" says the same thing, and guid is definitely assigned after the early return. In DuplicateSelection the binding belongs inside the positive test, "if (this.Editing is Guid guid)", because guid is only used inside that block. That still needs a quick look, but the visible block uses it right after FinishText and inside Find.

One subtlety matters in DuplicateSelection. FinishText sets Editing to null, but guid was captured before that call, so binding it in the pattern is fine. The pattern reads Editing once, at the moment of the test, just as the old code did.

The casts (IEnumerable<Guid>)this.Selected and (IEnumerable<Item>)this.Markup.Items look redundant, because Selected is a set of Guid and Items yields Item. Before dropping the casts I still need to check whether WithPartners has overloads. If it had one taking HashSet<Guid> or ISet<Guid> with different semantics, removing the cast would silently change which overload binds. I'll confirm that Markup.WithPartners has a single IEnumerable<Guid> signature. The same check applies to Duplicate's first argument, which passes through WithPartners anyway. For the foreach over Items, the cast could only matter if Items had a custom GetEnumerator with a different element type. I expect it doesn't.

The nullable noise has its own shape. CurveMiddle and BendTowards use ternaries of the form cond ? (Pt?)null : (Pt?)x. Since C# 9, target typing lets "cond ? null : x" resolve to Pt? when the target is a Pt? parameter or property. I should make sure ArrowCurve.Middle's third parameter is Pt? and not something overloaded. Otherwise the target-typed conditional could fail to compile or pick a different overload. new bool?(true) becomes true, (double?)Lights.Zoom(...) becomes the bare call, and new double?(side) becomes side. Each relies on implicit widening to the nullable type, which gives identical values. For AutoBend, the last parameter should be double?. If an overload took a plain double, passing side could bind to it instead, so that needs checking too.

I'm deliberately not restructuring anything further. There's a nearby "Guid? editing1 = this.Editing; if (editing1.HasValue)" in the delete path that could get the same pattern treatment. I'm leaving it for now to keep this pass to obviously mechanical rewrites whose behaviour I can verify by eye. The same goes for the "Markup = Markup.Duplicate(..., out ids)" form with its separately declared ids, which could use out var. Neither is wrong.

For testing, the existing behaviour should be pinned rather than new behaviour. FinishText must be a no-op when nothing is being edited. Deleting and duplicating a selection must still include partners, presumably an arrow's linked comment. Duplicating while editing text must still finish the text first. Bending an arrow back near its midpoint must clear Bend to null while BendByHand is set to true. A new box with fill preferences on and outline boxes off must come out Filled. A clean compile plus those round-trips is enough confidence that this is purely cosmetic.